The console harness that drives the game has no way to reach the developer tools. A developer cannot open a test scene by name the way they would in the editor, and cannot poke a field on a live component, such as the debug helper's loot amount. Both are needed to exercise the debug tooling, for example test_popup_screen and DataDebugHelper.

Today the command loop knows about step, tap, down, up, key, look, pause, resume and quit. Anything else falls through to the help line. That leaves no way to jump straight to a scene such as test_popup_screen, and no way to set a serialized field on an object that lives in the scene. The debug helper works by watching a field like m_giveDebugLoot, so setting it by hand is the natural trigger. I'm adding "set PATH.Component.field = value", which hands the whole argument to Engine.Set and prints "Nothing at" plus the argument when that returns false. I'm also adding "open SCENE". Before loading, it checks that the .scene file exists under Engine.ResourcesPath/Scenes, so a typo gives "No scene X" rather than a failed load. After loading it runs one Engine.Frame, the same way tap does.

Open uses Engine.LoadScene directly and does not go through the game's own scene flow. That matches what a developer does in the editor: the scene loads at once, and the objects the boot marked DontDestroyOnLoad stay. For that to work, the boot also has to create the DataDebugHelper and keep it across loads. The help text has to list both new commands. Tests should pin down two things. Setting the helper's loot on the inventory screen should show that amount in LOOT_COUNT with the same screen still loaded. After loading test_popup_screen, pressing Space should show the named popup's localized description.